Two small spots in the order-export API client extensions are noisier than they need to be. The bundle-line query in EnrichOrderWithAssociatedProducts builds an unneeded intermediate list and identity projection. The reference-key check parses into a variable that is never read. Tidy both so the code reads clearly, with behaviour unchanged.

To collect distinct bundle IDs, the current query keeps only order lines with a null or empty ProductSKU and a ProductId value. It then runs an identity Select(p => p) and calls ToList() before projecting ProductId.Value, calling Distinct and building an array. The identity step does nothing. The ToList only forces an extra list to be allocated, which has no effect since ToArray forces evaluation anyway. I'll chain the Where straight into the projection. The filter is the same, so null ProductIds are still excluded before .Value is read, and the result stays the same.

Further down, int.TryParse writes to a local `test` that is never used. Only the boolean result matters: the method keeps the trimmed ReferenceKey as the AccountID or throws the ArgumentException. I'll use a discard so the intent is explicit and the unused-variable warning goes away. The parse rules and the error message stay as they are. An existing test, if there is one, should still confirm that a whitespace-padded numeric key is accepted and trimmed, a non-numeric key throws, and duplicate bundle lines give one ID each.